Every hand-written typed DataTable in the codebase, including T_DomainComboDataTable, repeats the same overrides telling DataTable which row class to use and how to build it. The copies drift: some tables carry extra overrides, others don't. I want that row-type wiring defined once and shared. Each table should only state its name and row class, and behaviour should not change.

T_DomainComboDataTable derives from DataTable and passes "T_DomainCombo" to the base constructor. It overrides GetRowType to return typeof(T_DomainComboRow) and NewRowFromBuilder to construct a T_DomainComboRow. The Queue, UnknownWords, LOGENTRY, Dictations and DICTATION tables repeat the same pair. All of them also override CreateInstance, and some set TableName in the constructor body. I will add one generic abstract base over DataTable, constrained to DataRow rows. It takes the table name and a row factory, and it implements both overrides. A new() constraint can't work because the rows are built from a DataRowBuilder. Reflection would hide a missing constructor until runtime. A lambda passed to the base keeps that check at compile time.

The delegate only runs when a row is created, so adding columns after the base constructor is still fine. The IEnumerable implementation and GetEnumerator stay on the table. The other tables drop their CreateInstance overrides. DataTable's default probably instantiates through the parameterless constructor, but I should confirm that Clone and Copy still return the typed table. A test should check that NewRow returns a T_DomainComboRow, that TableName is "T_DomainCombo", and that the columns are unchanged.